The bootloader upload can hang or report success when it shouldn't. After the last packet, if the device never answers the jump-to-application command, the tool waits forever. If it answers with a non-success status, nothing is reported as failed. Repeated CRC rejects of the same packet also never reach the consecutive-failure limit. Every one of these cases should end the upload as a failure.

In the reply-received branch of the upload state, the code advances uiPacketIdx and then always folds uiRepeatPacketCnt into uiRepeatedPacketSum and zeroes it, before looking at uiBldStatus. A CRC fail steps the index back so the packet is resent, but the count has already been cleared. A packet the device keeps rejecting can therefore loop without ever tripping the three-strikes abort. The other bootloader pages have the same unconditional reset. Here, the existing comment says any other non-READY status already aborts, so I only need to skip the reset when uiBldStatus equals BLD_STATUS_CRC_FAIL. I still need to confirm that the CRC branch increments the counter and checks the limit, so that the preserved count actually leads to an abort.

The eStateJumpToApp state handles only eNoReply and the received reply. Its own comment admits it has no timeout branch. I'm adding an eWaitForReply case that checks bBldCmdTimeOuted. When it is set, the case disables the timer with BldTimeout(TMR_BLD_TIMEOUT_DIS, 0), logs Messages.sStatusFail and returns false. When the reply arrives but doesn't meet the success condition, it currently falls through silently, so I'm adding an else that logs the failure and returns false. The outdated comment goes. The sibling device pages get the same treatment. Tests should cover three consecutive CRC fails aborting the upload, a jump command with no reply timing out, and a jump reply with a non-success status failing instead of idling.